The two user-synchronization routines in the security service are hard to follow because several local variables are misnamed. The value returned by `CheckSyncStatus` sits in variables called `...SyncID`, but it is used as the ID of the user to load for editing. A comment repeats the same confusion. The module name and status text given to `SetLogHistory` sit in `strForeignKey` and `strEvents`. Please give these variables names that match what they hold, in both the central-to-local and local-to-central paths, with no change in behaviour. Misleading names here invite bugs, such as someone passing a real SyncID to `getUserDetails`.

Each of the two sync loops works the same way. For each incoming user it checks whether the login name exists. When a SyncID is present, it calls `CheckSyncStatus` with that SyncID. The result goes into `iDBSyncID` in the central-to-local loop and `iIXSANIXSyncID` in the local-to-central loop. In the first loop, a value greater than zero selects "EDIT". In the second, zero means the central side no longer has the user, so the local row is deleted. In the edit branch, the same value goes to `getUserDetails` to fetch the row that is then updated.

The trouble is what these variables are called. The input to `CheckSyncStatus` is a SyncID, but the output is what gets handed to `getUserDetails`. The comment beside the local edit says the point of loading the row is so that "its UserID reaches UpdateUser". So the returned value is probably a user ID, not a sync ID. Calling it `...SyncID` suggests the function just echoes its input, and the comment "loads the existing local row by its sync ID" backs up that wrong reading. Before renaming I still need to open `CheckSyncStatus` and `getUserDetails` to confirm that one returns and the other expects a user ID. I will rename to `iDBUserID` and `iIXSANIXUserID` only if that holds. I will also reword the comment to say the edit loads that user's existing local row, without naming the key.

The logging at the end of each method has a similar problem. `strForeignKey` holds "AOSSynchronization" or "MDSynchronization", which names the module being logged. `strEvents` holds "SUCCESS" in the success branch, and the catch branch passes the exception message in the same position. Both of those are a status reason. I will use `strModule` and `strStatusReason`. `SetLogHistory`'s own parameter names probably read this way too, and that is worth checking for consistency. The catch blocks declare their own `strModule`, which is fine because the try-block declaration is out of scope there. I still need to confirm no other `strModule` or `strStatusReason` already exists in these method scopes.

I considered adding a helper for the repeated logging calls, or changing what `CheckSyncStatus` returns. Either would go beyond what is asked, which is clarity with no behaviour change. A helper would also touch the encrypted service-key argument, and I want to leave that exactly as it is. Renaming in place keeps the change small and easy to review.

No conditions change. The `> 0` test for edit, the `== 0` test for delete, the zero initialisation, and the string literals all stay the same. The only risk is missing an occurrence, which the compiler would report as an unknown identifier. A partial rename could also leave an old declaration next to a new one, so I will search each method for the old names afterwards. Nothing outside this file uses these locals.

Behaviour should be identical, so the existing sync tests, if any, should pass unchanged. A useful test would pin down the edit path in both directions. When `CheckSyncStatus` returns a positive value, that exact value should reach `getUserDetails`. When it returns zero in the local-to-central path, the user should be deleted and skipped. It would also help to assert that `SetLogHistory` receives the module name and either "SUCCESS" or the exception message, with the success flag set to match.